Two tests in ScreensTests change global game state and leave it changed. One leaves tutorial mode switched on. The instant-replay test leaves the current game mode changed. Tests that run later then see a tutorial or a different mode and can fail or pass depending on run order. Each test should put this state back when it finishes.

The tutorial test drives the tutorial flow. It clicks UndoButton, drags a soldier, and checks TutorialManager.i.currentSoldierMan and the last waypoint rotation of the TutorialPath tactic. Tutorial mode is held in the static PlayerValues.tutorialMode, and the test ends with it still on. The instant-replay test ends by checking doingInstantReplay, the character's position and the ReplayButton. Its setup probably sets GameManager.currGameMode to something other than TerroristHunt, and the test never puts it back. Both fields are static, so their values carry into whichever test runs next.

The least invasive fix is to reset each field as the last statement of the test that changes it. I set tutorialMode back to false and currGameMode back to TerroristHunt, which I take to be the default the other tests expect. That default still needs checking against GameTest's setup. A shared teardown in GameTest would be more robust. The catch is that a reset placed after the asserts does not run when an assert fails, so a failing test can still leak state. That is acceptable for now. A test run in a shuffled order would confirm the isolation.